The contact summary on an order's details page covers the client's address, phone, payment terms, currency, price list, delivery windows and credit usage over open orders. Today it is built only inside the order details loading, so nothing else can show the same summary without loading a whole order or copying a long block of logic. I want that summary, with its credit figure, available wherever the service needs it, for example a contact-summary lookup, and giving exactly the same result as the order page does now, so the two never drift apart.

Right now DetailsPageContent looks up the order's contact for the company. When it finds one, it builds an OrderContactSummaryModel inline. That block fetches the contact's phones, its delivery-window row, currency, payment terms, price list, and billing and delivery country names. It then works out credit usage from the contact's open orders and sets CreditDisplay. All of it lives in one long branch of a method that also does many other things. The summary is tied to having an order model already loaded, so a GetContactSummary path can't get the same result except by copying the code. A copy would drift the first time someone changes the open-order rule or the address formatting.

My plan is to move the whole block into one private method that takes the model, the contact and the company id and fills model.ContactSummary. DetailsPageContent keeps its contact lookup and calls the method when the contact isn't null. GetContactSummary can call the same method. I thought about making the helper return a fresh OrderContactSummaryModel. But the existing code writes CreditLimit, CurrentCreditUsage and CreditDisplay onto model.ContactSummary after it is built. Keeping the same "fill the model" shape means the body moves over without being rewritten, and that keeps the risk low.

One detail has to change. The open-orders query filters on model.Order.ContactId. Inside a helper that is given the contact, the natural key is contact.Id. On the details path the contact was found by Id == model.Order.ContactId, so the two are the same value. Using contact.Id also means a caller doesn't need a populated Order on the model just to get credit usage. The company filter still uses the companyId argument, as before.

Everything else should behave the same. The delivery-window dictionary stays empty when there is no ContactDeliveryWindow row. PrimaryPhone uses the first phone only when its CountryCode is non-null, and otherwise falls back to BillingPhone and then "N/A". Blank address parts are dropped before joining with ", ". DeliverySameAsBilling still gives "Same as billing". Missing currency, terms, price list or country still show "N/A". "Open" still means status New, Processing or Completed, with StatusPayment not "Completed". Line totals are rounded to 2 places, grouped by the order's VAT flag, and a null delivery cost counts as zero. With no open orders the sum is 0. A CreditLimit of zero or less gives "No credit limit set", and the usage is still stored. I'm not touching the calculation itself here. This is only about putting it in one place.

The other callers need a look. GetContactSummary, or whatever builds a summary outside the order page, should go through the helper and not keep its own version. I should check the helper compiles with the contact entity type as it is named in the model namespace. FormatTimeDelivery also needs to stay reachable from the new method's location.

For tests, the key thing to pin down is that the order details page and the standalone summary give identical ContactSummary values for the same client. That means the same CurrentCreditUsage, CreditDisplay text, addresses and phone. I'd include a client with an open VAT order, plus a Quotation or payment-completed order that must not count. I'd also check a contact with no delivery-window row gives an empty DeliveryWindows, and that a zero credit limit shows "No credit limit set" while still storing the usage.